Three faults show up in the XML-DA client. A Write against an unreachable server reports success even though nothing was written. A property lookup can throw when the server returns an empty property list. A deep browse with a filter that excludes branches never walks below the top level. Callers need Write to return false on failure, lookups to tolerate empty results, and deep browsing to honour the filter at every level.

In the write path, the loop retries while `response == null && retryCount < 3`. If every attempt fails, `response` stays null and `ok` stays true, so `Write` tells the caller it succeeded. I'll set `ok` to false when `response` is still null after the loop. I'll leave the existing `response != null` branch alone rather than fold it into an else. A test should point a client at an unreachable local endpoint and assert that `Write` returns false.

The property lookup guards with `opcItemProperties?[0]`. That covers a null list, but an empty one still throws on the index, so I'll check `Count > 0` before reading element 0.

In `BrowseCache`, the recursive call sits inside the `filter == browseFilter.all || filter == browseFilter.branch` block. With a leaf-only filter, a deep browse therefore never descends. I'll keep adding `v.Path` only when the filter allows branches, and move the recursion out so it runs whenever `deep` is set. The recursive call keeps the default deep=true, so the whole subtree is still walked. I should probably check that every `v` reaching this point is a branch, so the recursion doesn't hit leaves needlessly.